The battle screen code does not compile. It refers to enum members that do not exist: a campaign battle type, a "None" fighter status, and named buttons on the result and surrender message boxes. The screen needs to build against the real battle types, fighter statuses and message-box callback values, so that real-time battles, rewards and surrender keep working.

The result dialog, the managed-mode toggle and the surrender confirmation in BattleGround all use names the compiler rejects. These are BattleType.Campaign, FighterBase.Status.None, Battle_Result_MsgBox.Button.Replay/Close and Agree_Cancel_MsgBox.Button.Agree. The sibling screen BattleGround_Star also sends request 3 on a status name that has to change, and I move it to FighterBase.Status.Normal as the manual-play status, so I use Normal here too. The stage rewards branch becomes BattleType.Stage, alongside StageCounter. I could add Button enums to the two message boxes, but that grows their API for one caller. Their callbacks hand back plain ints, so I compare against the values directly: 0 or 1 closes the result screen, and 1 on the surrender box confirms. That these match Replay, Close and Agree is probably right, but I still need to check the message-box prefabs.

Fighter and BattleGround_Star need the same cleanup: Card.Status.Instock, and dropping using directives and an alias the build no longer accepts. A test should pin that the Normal status sends 3, that surrender result 1 sends 5, and that the rewards branch runs for Stage and StageCounter battles.